The game-log parameter parsers are full of casts that do nothing: a long read from a List<long> is cast to long, and an int index is cast to int. They make the parsers harder to read and hide the conversions that really narrow a value. Remove them without changing behaviour.

The parsers in common.logic.game read from a List<long>. Several of them cast an element to long, for example Who in ParseParam_HOTLINE, WhoTo in ParseParam_STEALMONEY, and WhoFrom and WhoTo in ParseParam_TAX_EVASION. The element is already a long, so those casts do nothing. The same pattern shows up in related parsers elsewhere. Index expressions such as Params[(int)Idx++] and Params[(int)i] cast a value that is already an int. OptParams.Add((int)TurnNo) casts an int that is widened to long anyway. Each of these only adds noise, and it makes the real narrowing casts harder to spot.

I remove only the redundant casts. I keep the casts that narrow a value, such as DestBlockID = (int)Params[1], ServerTaxFreeDiceNo, PayCount, and the (int) on IsSuccess, which compares against exactly 1. Postfix Idx++ still reads slots 0, 1 and 2 in order. The GetRange calls stay as they are. The compiled behaviour should be identical, so existing round-trip tests of the Make and Parse pairs should pass unchanged.